The sector tests currently mix two concerns. They check the agent card on Form8, and they also check how a fight's win or loss is written back, which is really Form7's behaviour. The fight-outcome checks should live with the Form7 tests so that each test class covers one form. The header comment should say where those fight tests now are.

SectorTests has a test, WinAndLossAreRecorded, that selects the first ListBox1 entry and calls Level_UP, Clear_Sector and Loser on Form8. It then reads the player_t and piople tables through MiveLix_IV.ReadTab and FindCellIT. Its own comment says Form7 is the one that reports the win and the loss. So this test is really about the fight flow, and it has ended up in the sector file only because those methods sit on Form8. Keeping it here hides Form7's contract from anyone reading Form7's tests.

I'll remove that test from SectorTests and rewrite the header comment so it points to Form7Tests for fights. The card test stays exactly as it is. Form7Tests needs an equivalent test that makes the same assertions: "6", "73" and "38" in player_t, no "страж" row in piople, and no "страж" left in ListBox1. It should probably go through a real Form7 fight and not call the Form8 methods directly. I still need to check that Form7Tests has fixture setup that creates a Form8 with a populated ListBox1 and loads the tables, the way this class's constructor does.